In the purchase-order and price-list/salesperson handling, several local variables have cryptic names: `lnhere`, `_strBF` and `_strPO`. Worse, `lnhere` means a document line in one method and a document header in another. Readers cannot tell what these hold or how they relate to the `BaseCardCode` and `BaseRef` elements written to the lines. I want these locals renamed to clear, prefix-typed names that match the data they carry, in line with the naming clean-up going on elsewhere in the project. The generated XML and all behaviour must stay exactly the same.

For each purchase-order `DocEntry`, the code takes the first matching line from `xLinesEle`. It passes that line to `AddTrnspNameForPurchaseOrder`, which returns the BuyFrom code and fills the PO reference through a `ref` argument. Then every line of that order with a non-empty `BaseEntry` gets a `BaseCardCode` and a `BaseRef` element, but only when at least one of the two values is non-empty. The values live in `_strBF` and `_strPO`, and the line lives in `lnhere`. Those names describe neither the element they feed nor the kind of thing they are. In the price-list/salesperson method, `lnhere` is reused for the matched header, from which `PriceList` and `SalesPersonCode` are read and replaced with names. So the same cryptic name means two different things in one file.

I'll name the values after the output elements they populate: `sBaseCardCode` and `sBaseRef`. That way the string that reaches `BaseCardCode` is visibly the one returned by the call. The elements become `xDocLine` and `xDocHeader`, using the `x` prefix for XML nodes and `s` for strings. This follows the renames in the sibling files, such as `sItemGroup`, `sWhsLocation`, `bExMatchResult`, and `xToWh` replacing a misleading `xFromWh`.

I could go further and rename `AddTrnspNameForPurchaseOrder` or the `_str…` locals in the price-list method (`_strPriceListName`, `_strEployeeName`). A method rename reaches into its other callers, though, which still need a look. I'm keeping this pass to the ambiguous locals, so it stays a pure, easily reviewed rename with no change to control flow, the `FirstOrDefault` lookups, the `RemoveSuffix` comparison or the conditions.

Since nothing semantic changes, the useful test is a regression check. Run a purchase-order export and a document with price list and salesperson through the code, before and after, and compare the XML. Lines with a `BaseEntry` should still receive both `BaseCardCode` and `BaseRef` when either value is non-empty. Lines without a `BaseEntry` should receive neither. A draft header's `-Draft` key should still match its entry. The price-list and salesperson values should still be overwritten with names. The build itself also confirms that every use of the old names was caught.